The select dialog page crashes when it sets up its grid columns, because that step is still unimplemented and just throws. Opening the dialog should instead lay out the existing columns so values read cleanly: vertically centred and inset slightly from the left edge.

Right now CPageSelectDialog.InitializeColumns throws NotImplementedException, so any path that calls it fails outright. The fix is to walk m_pDataGrid.m_aColumns and, for each column, set TextAlign to ContentAlignment.MiddleLeft. Each column also gets a left-only Padding of 4 scaled by CMobile.m_iSizeFactor, so the inset tracks the device size factor the way the other pages scale their grids. I only style columns that already exist. Unlike the cost-centers page, I do not create columns here, because whoever fills this dialog probably defines its own columns. That part still needs a look.

If there are no columns yet, the loop simply does nothing. So the method is harmless when called early, and it can be re-run after columns are added. I wrap it in the same try/catch reporting pattern used across the pages: CDebug.Debug, Write, SendMail and Show. A test should check that calling the method no longer throws, and that every column ends up MiddleLeft with a left padding of (int)(4 × size factor) and zero on the other sides.